The app services file that serves audit reasons, templates, fields, tags, version history, check-out, check-in and similar requests no longer builds against the current connection manager. Every call that looks up the repository tied to the ASP.NET session still passes named arguments for resuming and for a user name and password. The connection manager no longer accepts those names. These calls need to match its current parameters and keep their behaviour: reuse the repository already connected in the session and never start a new login. Nothing else about these services should change.

Each service method in this file gets a `WAMConnectionManager` from the session with `GetConnectionManager(Session)`. It then calls `GetRepositoryByName(repositoryName, tryResume: false, userName: "", password: "")` and either keeps the `WAMRepository` or takes its `.Session`. The comment above the first call says the intent: find the repository already connected in the ASP.NET session and attempt no new login, because the resume flag is false and the credentials are empty. The calls are all alike and appear in roughly twenty methods.

The connection manager's vocabulary has moved on, and other parts of the project are being renamed along with it. Elsewhere `OpenOption` values become `UseCached` and `DiscardCached`, `ShortcutOption` values become `FollowShortcut` and `ReturnShortcut`, log levels become `Debug`, and `Mode.WAMGO` becomes `Mode.Cloud`. `GetRepositoryByName` probably now takes a `forceNew` flag and a single `username`, with no password parameter. C# binds named arguments by name, so `tryResume:`, `userName:` and `password:` stop this file from compiling. The fix is to call it with `forceNew: false` and `username: ""`.

I want to be sure the meaning carries over and not only the spelling. The old call said "don't try to resume", while the new one says "don't force a new connection". In both cases the intent is to return the repository already held for this session, not to build one. I still need to read `GetRepositoryByName` and confirm that `forceNew: false` with an empty username looks up the existing entry and does not try to authenticate. I also need to know what it does when no repository of that name is connected, since these methods rely on the surrounding try/catch to report that. One handler elsewhere already calls `GetRepositoryByName(repoName, false)` by position, so the second parameter is still a bool and `false` is the value those callers already pass.

I could call the method by position, or add an overload that accepts the old names. I am keeping named arguments because `false` and `""` mean nothing on their own at a call site, and named arguments make the compiler check the names against the signature. A compatibility overload would keep the retired names alive while the rest of the codebase moves away from them, and it would still carry a password argument the method no longer uses. I am also updating the explanatory comment so it refers to `forceNew` and the user name. Otherwise it would describe parameters that no longer exist.

The edit is mechanical, but I need to catch every call. That includes the ones that go through `repo.Session` on a later line and the one in the undo-check-out method, which is indented differently. Any leftover call will fail the build, so the compiler acts as a checklist for this file. Other files that call `GetRepositoryByName` with the old named arguments also need updating, and I still need to search the project for them. Nothing after the lookup changes: document manager use, cache clearing and result construction all stay as they are.

A test should check the main behaviour. With a repository already connected in the session, calling one of these services, such as the templates or tags lookup, returns data from that same repository instance. No new session is opened and no login is attempted. A second case should call a service for a repository name that is not connected and check that the error comes back through the method's usual error result, the same way it did before.